When an item is clicked and then reset before its half-second flip finishes, the unfinished flip still completes afterwards. The item then moves back to its show position and scales up even though it was just reset. Resetting should cancel any flip that is still running, so the item settles back cleanly.

On click, the item guards with IsClick and starts a DOLocalRotate to 180 on Y over 0.5s. That tween's OnComplete moves it to ShowPos and scales it to Scoal. The reset method clears IsClick, stops coroutines, moves the item back to pos, scales it to 1, and then rotates it back to rotate. Nothing stops the original rotate tween. If the reset happens inside that 0.5s window, the callback still fires later and sends the item back to ShowPos at full scale. StopAllCoroutines does not touch DOTween tweens, so it cannot help here.

I'll keep the Tweener returned by the click's rotate in a field. In reset, I'll kill it when it is non-null. Kill without completing skips OnComplete, which is the goal. Killing an already finished tween should be harmless. The move and scale tweens started inside the callback could also still be running if the reset comes right after the flip. They might conflict with the reset tweens, which probably needs a look.

A test should click, reset at around 0.2s, and check that the item ends at pos, scale 1, with rotation rotate.